Three hostile AI behaviours misbehave. The sentry wakes up when the player is far away and sleeps when the player is close, which is backwards. When the razorback is too close it should back off, but it still turns and thrusts at its target before deciding to retreat. A missile whose target is destroyed never expires; it drifts until its launcher dies. The sentry should attack once the player comes within range. The razorback should back away without lunging. An orphaned missile should explode after its 5-second life. The AI tests should check all three.

Today `AISentry.UpdateIdle` returns Attack when `targetObjectDistance > minFollow`. So an idle sentry starts attacking a distant target and ignores one right beside it. The state-distance test currently encodes that, with "Idle 5 Idle, Idle 20 Attack". The intended rule is the same one that ends the attack: attack while the target is within `maxFollow`. I am flipping the idle check to `<= maxFollow`. The test row becomes "Idle 5 Attack, Idle 70 Idle". The Attack steps (5, 50 stay Attack; 70 goes Idle) stay as they are, because the attack-side logic is not changing.

In `AIShipRazorback.UpdateMove`, `ship.RotateTowards(targetObjectPos)` and `ship.ThrustForward` run unconditionally, before the `minFollow` check. On every Move update the ship therefore steers and pushes toward the target first, and only then applies the `RotateAway` retreat logic. Up close that means it keeps lunging at the player. I could try to cancel the forward thrust afterwards, but wrapping the steer-and-thrust in the branch that returns Attack is simpler. That way the toward-target motion happens only when the ship is actually leaving Move.

For the razorback test I want the worst case. I put the ship 5 units along +x from the player, facing left so it looks straight at the player, with zero velocity. I force `STATE_Move`, disable the component so only my explicit `FixedUpdate` drives it, then step one frame. Under the old code, thrust along its facing would push velocity.x negative. The test asserts the state is still Move and velocity.x is not negative. That pins both that it stays retreating and that it did not thrust at the target.

In `Missile`, `collideDelay` and `deathTimer` only tick inside the `target != null` block. Once the target is destroyed the missile loses its lifetime and only explodes if its launcher goes away. I am moving both timers out of that block so they always run. Steering toward the lead point still happens only when a target exists. A side effect is that `collideDelay` also keeps counting after the target is gone. That seems right, since it is an arming delay and not a targeting one.

The missile theory gains a "target gone" row. The missile is aimed at a throwaway decoy object with a Rigidbody, since `Init` probably reads its velocity, and the decoy is then destroyed. The launcher stays alive, so the only way the missile can end is its own timer. The expected result is an `ExplosionMedium` clone and no shield loss on the player. The frame loop grows from 300 to 400 steps so a 5-second expiry fits in the budget. I also need to check that the old cases still finish well inside that bound. The assertion on `EngineHost.ExceptionCount` matters here: with a destroyed target, any leftover path that touches `targetRB` would throw.

The AIBase edits in the same batch probably touch these AIs as well. One stores the destination as a Vector3 rather than a Vector2. The other makes `MatchVelocity` look along the offset to the target instead of its absolute position. I still need to confirm that the sentry distance steps and the razorback test do not depend on either of those by accident.